Deal-ticket price boxes cannot be locked by their owner without changing their own Enabled setting, which the box works out from the order. Tickets need to show an order's price in a box the user cannot edit. When such a box is locked, it should optionally drop whatever was typed into it and show the order's price instead of a stale value.

Today RefreshEnabled simply copies Enabled onto base.Enabled, so the only way to grey the box out is through Enabled itself, which probably mixes in what the order allows. I'm adding a separate DisableControl switch that RefreshEnabled combines with Enabled, so the owner's lock and the order's rule stay independent and clearing the lock gives back whatever Enabled says. The setter calls RefreshEnabled so the lock takes effect at once. Alongside it, ClearValueWhenDisabled decides whether a locked box forgets its typed value. When the box ends up disabled and the flag is set, I call ResetInternalValue, but only if _internalValue is non-zero, so an already-empty box isn't reset again.

The clearing keys off base.Enabled, so it also fires when Enabled alone goes false, not only on DisableControl. Because ClearValueWhenDisabled is a plain property, setting it on an already-locked box does nothing until the next RefreshEnabled. DynamicOrderPriceSelector declares its own DisableControl and ClearValueWhenDisabled, so I still need to check how those interact with the base members. Tests should pin down several things. DisableControl locks the box while Enabled keeps its value. Unlocking restores the editable state. With the flag set, a typed value is reset on lock. Without it, the typed value is kept.